When the company is under the Simples Nacional regime, the CSOSN written on invoice items is sometimes wrong. It is derived from the CST on the stock record or on the lookup row, not from the tax rule actually resolved for the item, which may differ. Every path should derive the CSOSN from the same resolved tax classification so invoices stay consistent and are not rejected.

In two places the item row's CST is built as oTrib.ORIGEM followed by the result of Extensoes.CSTtoCSOSN. The CST fed into that conversion is inconsistent, though. The first path passes first["CST"] as a string. The second, guarded by oFilial.REGIMEFISCAL == "1" and cbFinalidade.SelectedIndex != 2, passes oEstq.CST. Yet the CFOP line right next to the first call already uses oTrib.CST through Extensoes.retornaCFOP, and the origin prefix comes from oTrib.ORIGEM. So the origin and CFOP come from the resolved tax object while the CSOSN comes from some other source. When the stock or lookup CST differs from the resolved tax rule, the CSOSN does not match the rest of the row.

The fix is to pass oTrib.CST in both places. I am not trying to re-sync oEstq or the lookup row, because oTrib is already the source the neighbouring code trusts. I still need to check that CSTtoCSOSN accepts oTrib.CST's type without conversion, since the first call used ToString() on a row value, and that oTrib is non-null at both points. A test should pin down one case where the stock CST and the tax-rule CST differ under Simples, with a purpose other than suframa, and confirm the CSOSN follows the tax rule.